When a player leaves a game from the morning screen with Escape and then presses Return on the very next frame, the return to the main menu can be lost. Return there means "start the next evening", so it races the page change that the fade is carrying. Leaving should always land on the main menu with the game unloaded, the menu loaded and the voices stopped, whatever is pressed during the fade.

The current test enters via Play.ToGame() and presses only Escape, so it never covers the case where the morning page is up and a second key arrives while the fade toward the menu is running. On the morning page, Return starts the next evening. A Return that comes in mid-fade is probably still handled by the morning page's input, and that request replaces or cancels the page change the fade holds. We then never reach PageMain, or we reload Game. The fix belongs in the page and fade handling, which I still need to read: once a fade has a target page, input for the old page should be ignored, or the queued change should win. I would rather guard at that point than special-case Return, because any key bound on the morning page could cause the same race.

The test should start with Play.ToMorning(), run Host.Run(12) so the morning page is settled, start a looping Laugh voice, then press Escape followed immediately by Return. It then checks that PageMain appears within the RunUntil bound, that Game is unloaded, that Menu is loaded, and that the voices have stopped.